Helpers like GetDocNumberWithPrefix and AbrirDocumento are called as extension methods on plain strings, so they show up on every string and hide where they live. They should be called as ordinary static helpers on Funcs, and the tooltip text must stay the same.

Right now the tooltip for a rental event calls evento.StrIdDocumentoFinal.GetDocNumberWithPrefix() as an extension on string. Elsewhere, idDoc.AbrirDocumento(...) is used the same way. Funcs is a static partial class, and these helpers are moving onto it as plain static methods that take the string as their first argument. Once the `this` modifier is gone, the extension-call syntax no longer compiles. So this call site becomes Funcs.GetDocNumberWithPrefix(evento.StrIdDocumentoFinal), and the rest of the interpolated ToolTipInfo text stays as it is.

I could keep the extension form and add a second static entry point, but that leaves two ways to make the same call. I prefer one explicit form. Other callers across the project probably still use the extension syntax and need the same rewrite; a build will point them out. Behaviour should not change, including when StrIdDocumentoFinal is null, since the same method receives the same value. A test should check that the tooltip's "Documento:" line is unchanged for a known document id.